The ranged enemy's lower-body touch hitbox is built by hand: a "Weapon" child, its box and its Weapon component are each added separately. Every other weapon in the scene comes from the shared weapon helper. I want this one built through the same helper, with the same geometry, so weapon children all come from one place and stay consistent.

The `Weapon` helper in `Host` centres a child named "Weapon" at the midpoint of `near` and `far`, at height 0. It gives that child a trigger box `far - near` wide and 1 tall, then attaches the `Weapon` component. The ranged enemy `r` needs a touch zone at y = -0.6 with height 0.8. The helper cannot express that, so the code does it by hand with `Make`, `Box` and `AddComponent`. That duplicates the helper and risks drifting from it. My fix is to add optional `y` and `height` parameters, defaulting to 0 and 1, so every existing caller keeps its current box.

Then the enemy calls the helper with near -0.5 and far 0.5. That gives centre x 0 and width 1, matching the hand-built box, plus y -0.6 and height 0.8. The manual box relied on `Box`'s default for `enabled`. I pass `true` and should confirm that default really is enabled. A test should check the enemy's Weapon child: local position (0, -0.6), size 1×0.8, trigger, enabled. It should also check that other weapons keep height 1 at y 0.